When a saved game is loaded, the in-game menus are built and linked so the player can switch between character, action, item and ability selection. There is no way yet to reach talent selection from these menus after loading a game. Players who want to look at or assign talents for their characters have no entry point in the loaded-game flow. Talent selection should be available alongside the other menus. From any of the existing menus the player should be able to switch to it, and from it they should be able to switch back to any of the others.

Right now the load-game path creates four menus from the shared poroba instance: MenuCharakterSelect (held in charSelectMenu), MenuActionSelect, MenuItemSelect and MenuAbilitySelect. It then assigns each one references to the others so it can hand control over between them. After that, the game starts through a MenuBriefing that gets charSelectMenu as the menu to continue into. A talent menu exists in the project as MenuTalentSelect, and the other menus probably expose a TalentSelectMenu property. But nothing here creates a talent menu or gives it to anyone, so it can never be reached.

The fix follows the same pattern already used. I declare a talentSelectMenu local, construct it with poroba next to the others, and set TalentSelectMenu on all four existing menus. I also give the talent menu its CharakterSelectMenu, ActionSelectMenu, ItemSelectMenu and AbilitySelectMenu. I could pass the references through constructors or use a shared registry instead. Those would be cleaner, but they would break with how every other menu is wired here, so I keep the explicit property assignments. The briefing still leads into charSelectMenu and stays unchanged.

The main edge case is a missing reference: if any menu's TalentSelectMenu stays null, switching to talents from that menu would probably fail. I need to check that every menu class has the property and actually uses it. I also need to check whether a new-game path elsewhere builds these menus the same way and needs the same wiring. A test should load a saved game and confirm that each of the five menus holds non-null references to the other four, with the talent menu's references pointing at the same instances the rest use.